When saving several SIM card edits, if two of them fail and share the same SIM card type, the save crashes instead of reporting both failures. All failures should be collected and shown, grouped under their SIM card type, so users can see every error.

Right now, when a response is not successful, the loop calls errors.Add with the SimCardType string as the key and the mapped response errors as the value. The existing comment already admits the problem: a second failure with the same type throws on Add, because the dictionary rejects a duplicate key. That aborts the whole save rather than letting the user see what went wrong.

The errors are presented keyed by type, so I keep that shape. Instead of changing the key to something unique, such as adding a row index, I merge. I build the row's error list, call TryGetValue on the key, and on a hit I AddRange into the existing list. Otherwise I add a new entry. This assumes errors holds List<WPFDialogs.Presentation.Error> values, which I still need to confirm where it is declared. The continue that skips failed items stays as it is. A test should run two failing items with the same SimCardType and assert there is no exception, plus one key holding both errors in order.